When the ship's health reaches zero, the fail panel appears, but the run keeps going behind it. Waves keep coming and finish, so the level can still be won while the player is dead: the won button appears and the level is saved as cleared. A dead run should stop behind the fail panel, the way a won run stops behind its panel, and it should never count as a win.

Today, when health hits zero, ShipStats sets Dead, makes ShipMovement uncontrollable and calls ShowGameFailPanel, but Time.timeScale stays as it was. Steering and firing stop, yet everything else keeps running. A WaveManager keeps counting down its waves and can reach the end of the level, which shows wonButtonRef and writes the scene's PlayerPrefs entry. I could make the wave logic check Dead, but the won panel already handles this by freezing time. So I will set Time.timeScale to 0 on death as well. That freezes waves, bullets and everything else in one place, and the two end states match. The comment I add will note that restarting sets time back to 1, though I should confirm that restart really does so.

Freezing time has knock-on effects. The won panel leaves time at 0, so NextLevel has to set Time.timeScale to 1. Otherwise the next level would load frozen, and its intro would never reach the quarter-speed slowdown it applies when no finger is down. MenuTests should pin down 0.25 after each Next and 1 on the last level, which has no next level. In the ShipStats test, bullets already in flight now stay frozen where they are. So the right check is that the bullet count does not change, not that it drops to zero. Releasing the mouse after death must leave time at 0. That probably relies on the slowdown code ignoring a dead ship, which still needs a look. With a three-second wave running and five seconds stepped, the test should assert that the won button stays hidden and that the scene's PlayerPrefs value stays 0.